A tamed animal is lost when I save while its island is unloaded. It is despawned with the island and is not written to the save, so it never comes back. Tamed animals on unloaded islands should be saved and should reappear when their island loads again.

Right now Unload despawns every tamed SmartAI whose InstanceSave.Scene matches the unloading scene, ignoring case, and removes it from TamedGroup.ActiveAIs. Save writes only the hitable ActiveAIs, and Rewrite replaces every stored record with that set. So an animal on an unloaded island is in no list when Save runs, and its record is wiped. My fix has two parts. Before despawning in Unload, I put the animal's state into the database cache with InsertOrReplaceCache. Then in Save I add to the hitable set the stored TamedAnimalState records whose scene SceneManager reports as not loaded. Filtering by isLoaded keeps loaded scenes from appearing twice, because those animals already come from ActiveAIs.

I'm inferring that the load path reads the cached records back when the island returns. That still needs a look. The test moves the player away so the island unloads, then saves. After that it moves the player back and checks for the "Load: Deer(Clone) Island1" line and that ActiveAIs.Count is 1.